The profile picture flow only accepts an image from the gallery. Users who want to take a new photo with the camera can't set it as their profile picture. Picking Camera in the Add Image prompt should show the captured photo as the profile image, the same way a gallery pick already does.

The existing test creates a file in a gallery folder under Data and taps image, Add Image, Gallery. It checks that the profile shows the picked file's byte size, that it survives navigating to Trainers and back, and that Remove Image brings back stock.jpg. The Add Image choice probably already lists Camera, but the app needs a working camera source in the test harness. That would be a camera folder under Data, read the same way the gallery folder is, and the app side should route the Camera choice through the same image-setting path as Gallery.

I'm extending the existing test rather than writing a new one, because it already has a logged-in profile and a removed image to start from. After removal, I'll place a 567-byte shot.jpg in the camera folder, then tap image, Add Image, Camera. The test should pin down that the shown image is the 567-byte one. That proves the camera source replaced the stock picture after a removal, not a stale gallery image. The test name needs widening to mention the camera.